In the restart/redownload path of the main window, the empty catch around starting the download right away is crammed onto one line, and its comment sits above the try. Readers can't easily tell that swallowing the daemon error is deliberate. The code should make that intent obvious, matching the add-link flow, with no change in behaviour.

Right now the code adds the row's URL with `_client.AddUrlAsync` and confirms the capture into the directory of `row.SavePath`. It then calls `StartDownloadNowAsync` on the returned `download_id` inside a one-line try with an empty `catch (DaemonErrorException) { }`. The explanatory comment sits above the try, so the empty catch block looks like a swallowed error that someone forgot about. The reason it's fine is that the queue may already have started the download, and the download proceeds either way.

I'll expand the try/catch onto separate lines and move the comment inside the catch body. It will say the queue already ran the download and that it proceeds regardless, which mirrors the add-link flow. I'm not switching to a check-before-start: that would race with the queue, and the daemon error is the reliable signal. Behaviour stays identical. Only `DaemonErrorException` is swallowed, and other exceptions still propagate, so no tests need changing.